The store tests only check that an owned item's can-buy root is switched off and read one price label by a fixed path. They never confirm what the player actually sees. After a skin is bought, its row and the avatar page should show no Buy text and no prices, and this should still hold when the store is closed and opened again. Unowned items on the same page, such as weapon 50101, should keep their Buy and prices. A hero bought together with its skin and weapon should also show nothing. The tests should pin this down so it cannot regress unnoticed.

The avatar test currently asserts that skins 10100 and 10101 have their `priceDisplay.objCanBuyRoot` inactive and active respectively. It reads "1500" from the label at "priceDisplay/objTwoPriceRoot/Price/Num". After buying 10101 it waits until both the skin row's and the avatar page's can-buy roots are inactive. That checks one flag and one label, not what a player sees. A label that sits outside the can-buy root, or a display that gets rebuilt when the panel reopens, could still show "Buy" or a price while these checks pass.

I want a helper that states what a price display shows as one string. `Shown` takes a `StoreItemPriceInfo`, gathers the text of every `UILabel` under it, drops empty ones and joins the rest with spaces. `GetComponentsInChildren` without the include-inactive flag skips labels under inactive objects. So a label hidden by turning off its root does not count, and that matches what appears on screen. With this, an owned item should give "" and an item for sale should give its Buy and its prices in hierarchy order. I prefer this to adding more fixed paths, because a path only checks the labels I already know about. Gathering every label also catches any stray one.

Before the purchase, I replace the single-label check with "Buy 150 1500" for skin 10101. That covers both prices and the Buy text in one assertion, and it also fixes the label order, which I accept. After the purchase, the skin row and the avatar page should both give "".

The reopen case matters most, since stale or rebuilt state is where this would break. I return from the avatar panel, then leave the store through "UserMoney/ReturnButton/ReturnButton". I open the Hero store again and click its `StoreHeroItemInfo_UI`, then fetch the new `StoreAvatarPanel`. The row is looked up by `CurHeroSkinId == 10101` rather than by index, and weapon 50101 by `CurHeroWeaponId`, so the checks do not depend on order. The control case is that 50101 is still for sale and shows "Buy 100 2000". Without it, a blank page would pass every assertion.

In the hero purchase test, the player already owns skin 10200 and weapon 50200 after the buy. Before leaving the store, I also assert that the hero row with `CurStoreItem.ItemID == 102` shows "". This covers the hero-level display, not only the avatar page.

The helper is static and sits next to the other small text readers. Each test still ends with `Assert.Empty(Engine.Exceptions)`, so any error during reopening surfaces there. The store code probably already behaves this way. If any of the new assertions fail, the store's price display handling needs a look, but I am only changing the tests here.